Several chart add-ins misbehave once a chart is repainted or given unusual data. Turning the series' CustomLabeling off after it has painted leaves the axis labels in the wrong colour instead of black. A wafer colour range covering a single value, shaded by alpha alone, does not give that value its start colour. Barber stripes change in number when the chart is only made wider. Sparkline rows gain a duplicate set of labels on every paint, a flat series draws no usable line, and a series with no points breaks the paint. These charts should look the same on every paint.

The Sparkline code is the part I can reason about most directly. On every paint it builds a CustomLabel for each series' left text, and for a right text when there is one, and adds it to the area's AxisY.CustomLabels. Nothing removes the labels from the previous paint, so each repaint stacks another set. The fix is to give every label this chart type creates the chart type's own Name. Before drawing, the code walks the collection backwards and drops the labels that carry that Name. Matching on Name is better than clearing the whole collection, because labels the user added to the Y axis must survive.

The same drawing loop has two numeric problems. It reads series.Points.FindMaxValue() for the Y range, which has nothing to work with when a series has no points. So a pointless series should still get its labels and then skip the line with a continue. When every Y value is equal, maxYvalue equals minYvalue, and the percentage divides by zero. A flat series should instead sit at 50 percent, across the middle of its row. The comment that explains the percentage mapping should say this too.

The other three symptoms live in code I still need to open, so I am partly guessing at causes. For the wafer range, a range from 5 to 5 has no width, so shading across it probably divides by zero. The cell should just take the start colour. For Barber, the stripe spacing is probably taken from some chart dimension that grows with width. It should come from the bars' height alone, so the stripe count does not depend on chart width. For CustomLabeling, the add-in probably overrides the axis LabelStyle.FontColor while it is on. When it is switched to "False", the axis should get its own colour back, black here, and not keep the painted one.

Each test should reproduce the sequence that causes the fault, not only the first paint. The CustomLabeling test paints first, then switches the property off, repaints, and checks that x.LabelStyle.FontColor is black. The wafer test adds the one-value alpha-only range with AddColorRange and checks that the pixel at cell (1.5, 1.5) is exactly Blue. The Barber test sets one bar to 6 and colours the points red with a blue gradient end. It counts red-to-blue transitions in the pixel column at x = 2 between Y 6 and 0, sets Width to 800, and expects the same count.

The Sparkline test records the CustomLabels count, makes Series1 flat at 4, and adds an empty Sparkline series. After a repaint it expects exactly one more label, the new series' left label, with no duplicates. It also expects blue in rows 100 to 200, which shows the flat line is drawn across its row.